The query that builds the listing view computes PostedToPingFM by comparing PostedToSocialNetworks.SocialNetwork to a bare 0. Nobody can tell from this line which network 0 stands for. The check should name Ping.fm explicitly, so the intent is clear and stays right if the network values change.

Right now PostedToPingFM is true when any PostedToSocialNetworks row has ListingId equal to l.Id and SocialNetwork equal to the literal 0. Zero presumably means Ping.fm, but nothing on this line says so. The same magic-number habit shows up nearby, where ListingPricingListPrice checks (int)l.Status == 2. That check is being reworked to compare against ListingStatus.Sold. I'll do the same thing here and compare against SocialNetworks.PingFM. I'm not adding a new constant, because a named enum value carries its meaning with it. This is probably a LINQ-to-Entities expression, so the enum comparison has to translate to SQL the same way the integer did. That means the property's type needs to be the enum, or the enum needs to map cleanly to the column.

The main thing to confirm is that SocialNetworks.PingFM really has the underlying value 0. If it doesn't, the query quietly starts matching a different network, or no rows at all. I'd also search the rest of the code for other places that compare SocialNetwork to raw numbers and change them in the same pass. A test should seed one listing with a PingFM posting and another with a different network, then assert that PostedToPingFM is true only for the first. Running it against the real provider checks that the query still translates.